On the meal delivery list screen, picking a meal cart in the meal-cart dropdown does nothing: the grid still lists records for every cart. Users need the list to narrow to the chosen cart so they can see and export one cart's deliveries. When no cart is chosen, the list should still show everything.

The query method builds `queryWhere` from the keyword combo and its text, appending clauses like `and t.{field}='{value}'`. It then passes the string to `IMealDeliveryWcfService.GetDataTable` with `t.ModifyDate desc` ordering and paging. The `cbQC_01` combo holds `MealCart_Info` items, but its selection never reaches `queryWhere`, so it has no effect. I'll read `SelectedItem` as `MealCart_Info` and, only when it isn't null and its `ID` is non-empty, append `and t.MealCartID='...'`. That way an empty or "all" entry, or no selection, adds no filter.

I read the whole item rather than `SelectedValue` because the combo's value member may not be set. I double any single quotes in the ID, since the clause is built as a string like the others. A test should check that choosing a cart returns only that cart's rows, that clearing the choice returns all rows, and that paging counts respect the filter. The file-export path after the query probably uses the same result, but that still needs a look.